Some of this file's code is noisier than it needs to be. The active configuration lookup casts `ConfigurationMgr` to a type it apparently already has, and the over-dimension step indexes the sizes array as `01`, which reads like a typo. Both should be made plain and readable without changing behaviour.

Two spots in this file read worse than they behave. When the suffix is built, the code casts `IZSceneDoc.ConfigurationMgr` to `IZConfigurationMgr` before reading `ActiveConfiguration`. The property is probably already typed as that interface, which would make the cast a no-op that only adds clutter. I should check its declared type before dropping the cast. If it returns something looser, the direct member access won't compile. In the fixed-over-dimension branch, `sizesArray[0]` and `sizesArray[01]` both get `FixedOverDimension` added. The `01` is just the integer literal 1, so it already indexes the second size, but it looks like a slip and invites doubt about whether index 1 is really meant.

I'll write plain `[1]` and access the property directly. Neither edit changes what runs. The same cleanup happens in another file, where redundant `(double)` and `(decimal)` casts go away. A test worth keeping asserts that, with over-dimension enabled, the first two sizes each grow by `FixedOverDimension` while the third stays the same. It also asserts that the suffix still comes from the active configuration name.